The private cleanup method that shuts down and frees the native thread messaging server is named `blbg`, which says nothing about what it does. It should get a descriptive name, so the disposal paths that reach it can be read and maintained without guessing.

Right now `blbg` checks whether `mImpl` is non-null and, if it is, shuts the native server down and frees it, so a second call finds nothing to free. It is reached two ways: `Destroy` calls it on the Dispose(true) path, and the else branch of the dispose logic calls `this.blbg()` directly on the Dispose(false) path. The name is unclear, and the comment in `Destroy` also names it, so readers have to jump to the body to see what the call means.

I'm renaming it to `FreeThreadMessagingServerImpl`, which says what it frees, and updating both call sites and the comment in `Destroy`. The method body and the null guard stay the same, so double-dispose behaviour doesn't change. I'm keeping `Destroy` as a separate wrapper instead of folding it in, because that keeps the change to a rename. The method is private, so nothing outside this class should need updating, though I'll still do a quick search for stale references. A test doesn't need to do more than confirm that disposing twice still works.